The sprite component's mesh-rebuild code is hard to follow because of two local names. The variable holding the scene's texture-atlas container reads almost the same as the sprite's own `Texture` value used a few lines later, and the quad mesh built for the sprite is called `Temp`, which says nothing about what it holds. I want both locals renamed so the code says what each one is. Sprite rendering must not change at all: vertex order, triangle winding, flipping, UVs and the mesh assignment should give the same results as now.

The sprite's refresh path does two things here. First, if it has no atlas reference yet but has an atlas name, it finds the `JALRAVEX_Textures` object in the scene, holds it in a local called `Textures`, and walks its `TextureAtlases` until one matches `_TextureAtlasName`. Later, inside the mesh rebuild, it reuses the `MeshFilter`'s shared mesh, or makes a new `Mesh` when there is none, and keeps it in a local called `Temp`. It then writes vertices (swapped for `FlipHorizontal`), triangles (order chosen by `FlipNormals` and `FlipHorizontal` together), and UVs from `Texture.UVX`, `UVW`, `ClipX`, `ClipWidth` and so on, with the `PPX`/`PPY` inset when `PixelPerfect` is set. It recalculates bounds and normals and assigns the mesh back to `sharedMesh`.

The trouble is only naming. `Textures` sits one letter away from the `Texture` value the UV code reads, and it also echoes the type name `JALRAVEX_Textures`. A reader scanning the UV block can easily lose track of which is the container and which is the frame data. `Temp` is worse: the mesh is not temporary. It is often the existing shared mesh, edited in place and handed straight back to the filter, so the name suggests a throwaway copy that does not exist. I'll use `SceneTextures` for the container, since it is what was found in the scene, and `QuadMesh` for the mesh, since it is always a four-vertex, two-triangle quad.

I could go further and rename the `Texture` value instead, or pull the mesh build into its own method. Renaming `Texture` would touch many more lines, including the long UV and `PixelPerfect` expressions, and it is probably read elsewhere in the class, which widens the change for little gain. Extracting a method would change structure and make the edit harder to review as behaviour-neutral. Two local renames give most of the clarity with no change in meaning, which fits the light cleanup going on nearby: unused locals and redundant casts dropped from `BitmapText`, and clearer names and `Vector3.forward` in `Medal`.

Because both names are locals, nothing outside their methods can refer to them, so there is nothing to update elsewhere. I do need every use inside the rebuild block renamed together. That means the null check and `new Mesh()`, both vertex branches, all four triangle branches, the UV assignment, `RecalculateBounds`, `RecalculateNormals` and the final `sharedMesh` assignment. A missed use would either fail to compile or, worse, bind to some other symbol with the old name, so I'll grep within the method afterwards. The comments around this code talk about vertices, winding and UVs rather than the variable names, so they stay accurate as written.

There are no new edge cases, since the logic is untouched. The atlas lookup still depends on a `JALRAVEX_Textures` object being in the scene, as its comment says. Changing that is a separate matter from this rename, and I'm not altering that behaviour here. The mesh reuse path still edits the existing shared mesh in place, and the `changed` flag and the play-mode disable still follow the assignment in the same way.

A test should pin down that output is identical. For each mix of `FlipHorizontal` and `FlipNormals`, with `PixelPerfect` on and off, the resulting `sharedMesh` should have the same vertex array order, triangle indices and UVs as before. When the filter already has a mesh, that same mesh instance should be reused rather than a new one created. An atlas lookup by name should still resolve to the matching atlas.